The recap test does not check the sample data as it ships. Before every run it rewrites the work folder's dictionary files so that the LAND card looks like what the recap expects. So it only proves the recap against a hand-made layout. On that layout only land cards come out, and the map/block/lot column is blank. The test should run the recap and its printouts straight on the shipped sample data and pin the full result: every land and building code, the map/block/lot and owner columns, the merging of adjacent lines, the code categories, and both grand-total groups.

At present `Start()` creates a work folder and then calls `Recap_Layout`, which changes the dictionary in place. It sets byte 48+16+9 of U020NC70.USR to 127. It appends 127 field records to U020NF70.USR: the land-use record at field 33, the land-value record at field 69, and a one-character filler everywhere else. It points the U020NA70.USR entries at those records and writes the NF file under both upper- and lower-case names. The assertions were written against that invented card. They expect four ALND lines, a blank 20-character column where map/block/lot belongs, and grand totals of {4, 0} lines, {6, 0} quantity and {447000, 0} value. The second group stays empty because nothing but land cards exists in that layout.

That is the problem. The test passes on a layout nobody ships, and it says nothing about how the recap reads the real dictionary and data. The helper also hides whether the shipped files are consistent at all. I want the test to run on `SampleData.NewWorkFolder()` untouched, so I am dropping `Recap_Layout` entirely rather than adjusting its byte offsets. Patching it further would only move the invented layout closer to the real one without ever testing the real one. The neighbouring value-table tests are moving the same way, away from writing their own files and onto the shipped value table 1.

With real data the output is much larger, and listing 53 full-width lines literally would be unreadable. I'll express each expected line in a compact form: code, account, owner, quantity and value separated by spaces. A small function will widen it to the recap's columns: code padded to 9, account to 20, then a right-aligned "M.. B.. L.." built from the account's dash-separated parts, owner padded to 20, quantity right-aligned in 10 and value in 12. Map/block/lot is BASE item 26 and the owner column is BASE item 3 (the PPN), so the expected text rebuilds the M/B/L from the account. I'll assert the line count of 53, the first 18 lines in order (all of ALND01 through ALND05 and the first BLDG101 line), and line 35 as one BLDGR010 line. That last check shows the building side is present without listing every line.

The edge that matters most is merging. Parcel 8 has two tillable lines next to each other, 100,000 and 50,000, and they must come out as one ALND04 line with quantity 2.0 and value 150,000. Parcel 3 has two ALND03 lines, 120,000 and 35,000, that stay separate. I need to check why they are not merged, probably because they are not adjacent in the card sequence, so that the test pins the real rule rather than an accident.

For the detail print I'll check the first six code totals. The codes are ALND01–05 and BLDG101, with counts {10, 2, 2, 1, 2, 10} and values {566500, 32000, 155000, 150000, 65000, 2717700}. The category names, trimmed, are Homesite, Excess Acres, Commercial, Tillable, Woodland and DWELLING, which the fabricated layout never exercised. For the summary the grand totals become counts {17, 36}, quantities {18, 21} and values {968500, 3426200}. The counts add up to the 53 lines, which cross-checks the file assertion.

Nothing else in this test depends on the helper, so removing it leaves `Start()` as just the fresh folder plus the form reset. Alongside this, a caption elsewhere passes the selection name into `Format`'s pattern string, which can mangle letters that look like format codes. It should format only the number with "000" and append the name after a space.